The notification request classes report their NotificationType as bare numbers: 2 for email, 1 for hub and 3 for text. Nothing ties these values to the request type definitions, so they can drift unnoticed and are hard to read. The type should clearly come from the shared request type definitions.

Each notification class in TALTETRA.NotificationUtility implements NotificationType as an expression-bodied property that returns a hard-coded integer. The email class returns 2, the hub class returns 1 and the text class returns 3. An Enums.RequestType enumeration with Email, Hub and Text members already exists, so the literals duplicate meaning that the enum should own. If the enum values were ever reordered or renumbered, these properties would silently disagree with it.

I will cast the matching Enums.RequestType member to int in each property. That keeps the public int signature, so callers and anything that serializes the value do not change. I am not changing the property type to the enum itself, because that would ripple into consumers. I still need to confirm that Email, Hub and Text currently equal 2, 1 and 3. Otherwise the emitted values would change. A test should assert that each class's NotificationType equals the expected integer, so the wire values stay pinned.